Slippage units are named inconsistently across the terminal. The same pip-based unit is called Fixed in one place, Money in another and Absolute in a third, and the percent-based unit is called both Relative and Percentage. This makes conversions hard to read and easy to get wrong. Slippage should be expressed everywhere in just two clearly named units, in pips and in percent, with conversion results unchanged.

In this model's market-order path, ask and bid slippage are converted from either the symbol's default or the user's `SlippageForMarket` value into the fixed unit, priced at `firstAsk` and `firstBid`. When the symbol is null, both the fallback source type and the target are `SlippageType.Fixed`. Other call sites name what is probably the same unit `Money` (the stop-price adjustment, the new-order extension's switch) or `Absolute` (the stop slippage fallback in the view model). The percent unit appears as both `Relative` and `Percentage`. The enum members are being consolidated to `InPips` and `InPercent`, so every reference has to move, including this one. I rename both the null-symbol fallback and the target type here. A local alias would leave the confusion in place.

The renamed names must keep the arithmetic the same. Here that means the default path and the explicit path both still target the pip unit, and a null `Symbol` still yields a default of 0. The comment just above still says "type Fixed", so I should update its wording as well. The same rename touches `switch` cases over `Config.Instance.Trading.SlippageType`. If that setting is persisted by name, stored configurations may need mapping, and that still needs a look. A test should pin down a few things. The ask and bid slippage for a known symbol, price and default should come out equal to what they were before. The null-symbol case should still produce 0. The user-entered value, in the other unit, should convert correctly to pips.